When a user picks a branch in the Android app, the choice is not remembered. Later screens and the next launch have no way to know which branch was chosen. The branch's id and name should be kept in the user's stored data so the selection persists.

Today this CMSApi class only reads settings. `GetValue` looks up a key in `AppConfig.AppSettings` and returns its value, and the colour variant builds on that. Nothing here writes anything. `AppConfig` is probably the loaded configuration rather than per-user state, so it is the wrong place for a branch choice. Instead I'll write through `UserDataHelper.Prefs_PutString`. I'll store the `Branch`'s `ContribId` as a string and its `Name`, under two constants in a shared `SettingsNames` class, so readers and writers can't drift apart on literal key strings. I'm keeping a `Context` parameter for callers, although `UserDataHelper` probably manages its own context, so it may stay unused.

A null branch would throw, so callers must pass a real selection. A null `Name` would be handed straight to the prefs call. The branch-picking screen still needs to call this, and whatever reads the branch later must use the same keys. A test should save a branch and read back both keys as `ContribId.ToString()` and `Name`. Saving a second branch should overwrite both values.